Two local variables in the player movement and experience code have names that mislead. The dash speed multiplier is named as if it were for crouching, and the player's current character level is named as if it were defuse experience. Anyone reading or tuning dash speed or level-gated experience can misread them. The names should say what the values hold, and behaviour should not change.

In the dash branch, taken when fightAnimation.AnimationIsDash for the playing animation is above zero, a local starts at dashspeed. For animations other than 131 it is incremented once for each of perks 7 and 8 that is unlocked, and once for each regardless when ragemodeon is set. RunSpeed is then multiplied by it and capped at 400. That local is called crouchedmultiplier, although nothing in this block is about crouching, so it probably came from a crouch branch by copy and paste. I'll rename it dashmultiplier. Further down, when sprite.Playing is 148, the code reads CharacterAttributes[type, 0] into defuseexperience and awards one experience point if the value is below 2. Index 0 looks like the character's current level rather than any defuse tally, so currentlvl is closer. I'm not adding comments or helper methods. The names alone clear up the confusion, and the surrounding sound code in another file is getting the same kind of windex-to-soundindex cleanup.

Both variables are locals in narrow scopes, so nothing outside these blocks refers to them. I should still check that no other local named dashmultiplier or currentlvl already exists in the enclosing method. The arithmetic, the 400 cap, the comparison below 2 and the perk indices all stay exactly as they are. A test, if one exists, should confirm that dash RunSpeed and the experience award for animation 148 come out the same as before.